The runner minigame has two problems with track segments. Decor variants only switch on the last block of a multi-block segment, so the earlier blocks always show the same scenery. Also, when every segment of the current difficulty is already on the track, spawning the next one fails. A copy of a random segment is created, but it is never used. The code then tries to pick from an empty list. Decor variants should apply along the whole segment, and the runner should keep spawning a working segment even when the pool is exhausted.

When segments are loaded, the decor setup loops once per 12-cell block. On every pass it re-fetches the matching decor prefabs, calls `CreateDecors` again and registers each block's instances at index `j1`. Each pass resets the controller's arrays. As a result, only the instances from the final block are tracked. The earlier blocks still have their instantiated decor under the controller, but nothing toggles it. I want the controller to treat a variant as one unit spanning the segment. So I will call `CreateDecors` once with the variant count. For each variant I will create an empty holder named after it, parent one instance per block under that holder at `i * LenghtSegment`, and register the holder with `AddDecor`. Putting the loops the other way round is what makes a single object per variant possible. Registering every block instance separately would need changes to the controller's API, which I'd rather not touch. While I'm at this, I'll also store the load-time `difficulty` on the segment.

In the spawn path, `decors` collects the free segments. When it is empty, the current code instantiates `_segmentsScene[seg1]` and throws the result away. It then still calls `Random.Range(0, decors.Count)` on the empty list and indexes it, which fails. The fix is to split the two cases. If free segments exist, keep the current behaviour: pick one, mark it used in `d.segments`, take it from `_segmentsScene`. Otherwise, clone a segment and use that clone as `go`.

Cloning is subtle. `Instantiate` copies only serialized state. The segment's path and the decor controller's registered variants are probably not serialized, so the clone would come out with no path and an empty controller. I will copy the path across with `GetPath`/`SetPath`. I will rebuild the controller from the children of its transform, which are exactly the variant holders created at load. This is the other reason the holder structure matters: one child per variant makes the rebuild a direct index mapping. The clone is not entered in `d.segments`, so it is never marked as used. Whether such clones pile up or need cleanup later still needs a look.

At the spawn site, `segment.Difficulty` is currently set to `_difficultyRunner.IndexDifficulty`. I am changing that assignment to 0. This overwrites the value stored at load, so I need to check every reader of `Difficulty` to make sure the combination behaves as intended before settling on it.

Tests should cover three things. For a segment several blocks long, toggling a variant must show or hide it on every block, not only the last. When all segments of a difficulty are in use, spawning must not throw, and it must position and activate a clone. That clone must have a path and a working decor controller with the same number of variants as its source.